When the OK handler finds duplicates, either in the key column at the destination or in the chosen Text Columns, it shows a message asking "Do you wish to proceed?" but offers only an OK button. Whatever the user clicks, the operation is abandoned. The question cannot actually be answered. Users who understand the consequences and want to continue despite the duplicates have no way to do so.

The dialog should give a real choice. Declining should behave as it does today. Accepting should carry on with the remaining checks and the index step.

Today `btnOk_ClickAsync` runs two uniqueness checks. Each failure calls `MessageBox.Show` with text that asks whether to proceed, and stores the result in `ExecutionSuccessDlgResult`. That result is never read. The handler then re-enables `btnOk`, hides `progressBar` and returns. Because no buttons argument is passed, the box gets the default single OK button. The wording promises a decision that the code never honours, and that mismatch is the bug.

The fix is to pass `MessageBoxButtons.YesNo` to both calls and check `ExecutionSuccessDlgResult` against `DialogResult.Yes`. Anything other than Yes keeps the existing cleanup: re-enable OK, hide the progress bar, return. Comparing "not Yes" rather than "equals No" also treats any result other than Yes as a refusal, which is the conservative outcome. Another option is to reword the dialogs so they no longer ask a question. That would leave users stuck, so I'll keep the question and make it answerable.

On Yes, the first check falls through to the Text Columns check. That check may prompt again, and a Yes there falls through to creating the unique index. Creating a unique index over data that isn't unique probably fails. I still need to see how that step handles the failure: it must re-enable OK and hide the progress bar rather than set `DialogResult.OK`. The summary comment should say OK is reached either when both checks pass or when the user chooses Yes.

Tests should cover these paths:
- No at either prompt returns with OK re-enabled and the progress bar hidden.
- Yes at the first prompt still runs the second check.
- Yes at both prompts reaches the index step.